After the asset tree reloads its data, the node the user had focused is not reliably re-focused, so the selection jumps away. The previously focused asset should be focused again after each refresh, keeping scroll position, expansion and focus stable across refreshes.

Before rebinding, the refresh saves TreeAsset.TopVisibleNodeIndex and the focused node's Id. The Id is the node's internal index, which probably carries no meaning once DataSource is replaced and RefreshDataSource rebuilds the nodes. Afterwards the code looks for a node whose "ID" field equals that internal index. That compares two unrelated numbers, so focus lands on the wrong node or on none. The expansion restore just above already uses FindNodeByKeyID, so key values are the identifier that survives a rebuild.

I'll read the key with FocusedNode.GetValue("Id") and keep it as an object, with null meaning nothing was focused. The key's type may not be int, and -1 could be a real key, so null is the better sentinel. To restore focus I'll call FindNodeByKeyID, the same lookup the expansion code uses. I still need to check that "Id" is the tree's key field name. If the focused asset disappears during the refresh, the lookup probably returns null and focus is cleared. A test should focus a non-root node, refresh, and confirm the same asset is focused.